Joining with a nickname longer than 16 characters, or one with non-ASCII characters, should register cleanly, and the tests must be able to check what token the server actually receives. Today the test join helper only accepts the nickname padded with '#' as the expected registration token.

Right now `Join` in the `GameTest` base sets up `ConnectionInfo`, loads the scene and accepts the client. It then asserts that the `RegisterPacket` it reads has `nicknameToken` equal to `nickname.PadRight(16, '#')`. `PadRight` never shortens a string. `RegisterPacket` is about to cut names to 16 characters and write them as ASCII, so a character like 'ë' goes out as '?'. A name such as "Zoë Abcdefghijklmnop" therefore arrives as "Zo? Abcdefghijkl", and the helper's expectation no longer matches.

I could copy the truncate-and-ASCII rule into the helper. That would only repeat the production logic, and the test would then agree with whatever the code does. Instead, I'll give `Join` an optional expected token that defaults to the padded nickname, so existing calls keep working. The test can then state the literal result: the long accented name registers as "Zo? Abcdefghijkl", which pins both the cut at 16 characters and the '?' replacement.